The slider list control library that this shopping list app depends on now lives under the ARBOControls namespace instead of GALRAZOControls. The app still refers to the old name everywhere. That covers the category picker form's slider list field, its item classes, and the item-checked event delegate. As a result it no longer builds against the current control library. The app should compile and behave exactly as before, using the library under its new namespace. No visible change to the category list, its radio or check items, or the check handling is wanted.

This form holds a SliderList field called sliderList1. It builds list items from two nested classes, MyPanelItem and MyPanelCehckedItem, which derive from the library's RadioItem and CheckItem and carry a dataIndex that starts at -1. It wires each item's OnItemChecked event through the library's ItemChecked delegate to item_OnItemChecked, which receives an IItem. Every one of these references is fully qualified with GALRAZOControls.PPC.SliderList. Since the library's root namespace is now ARBOControls, none of them resolve.

I'll rewrite each qualified name to ARBOControls.PPC.SliderList and keep the rest of the path and the type names unchanged. These are the field declaration, the instantiation in the initialization code, the delegate construction, the handler's parameter type, and both nested class bases and constructor parameters. One option is to add a using directive and shorten the names. That would change the style of the designer-managed code for no gain, so I'm keeping the fully qualified form. A namespace alias pointing the old name at the new one is another option, but it would leave the stale name around. The other source file that imports the namespace through a using directive needs the same rename. The project's assembly reference to the control library probably has to point at the renamed assembly as well. I still need to check that, along with any designer or resource files that spell out the type name.

Behaviour should not change. The item constructors still pass the SliderList to the base and set dataIndex to -1. The pick-mode logic in item_OnItemChecked stays as it is. One edge case is worth checking: the library might have renamed or re-signed a type along with the namespace, for example IItem, ItemChecked, RadioItem or CheckItem. If so, a plain rename would compile only partly. A full build will tell me.

The main test is that the solution builds with no remaining GALRAZOControls references. After that, a quick run should fill the list with radio and check items, and checking an item should still call item_OnItemChecked with the right item and state. In pick mode it should still return the chosen category.